The entry animation in NewProductSheet carries a null fallback and a comment promising 1500 ms when the video view is null. Nothing can ever reach that case. The misleading comment and dead branch should go, with animation timing unchanged. The duplicated enable logic elsewhere needs the same tidying.

The duration is computed with a null-conditional on _productVideoView, falling back to 1500 ms. The next calls, TranslateTo, FadeTo and ScaleTo, dereference _productVideoView directly. If the view were null, those calls would throw regardless of the fallback, so 1500 ms never drives an animation. The early return just above is probably the null guard, which would make the `?.` redundant too, but I still need to confirm what that condition checks. I am dropping the fallback and its comment and keeping the half-of-Duration rule.

A zero Duration still yields a zero-length animation, exactly as before for a non-null view. In the tile view model, IsEnabled = true sits in both branches of the if/else, so I am hoisting it after the block. A test should pin that the duration equals half the video's Duration.